The switch control hooks itself to the global theme and scale change notifications when it is constructed and never lets go, so every switch created stays tied to the theme manager for the life of the app. That per-instance hookup should go. The OnContent and OffContent property docs also say nothing useful and should explain what each shows.

Right now the constructor subscribes OnThemeChanged to both SpectrumThemeManager.ThemeChanged and ScaleChanged. The handler rereads SpectrumSwitchDefaultDimensionsHeight from ThemeResources into Height and calls UpdateColorsForCurrentState. Nothing ever unsubscribes. Because these are static events, each switch instance is probably kept alive by the manager, and it keeps running the handler even after it leaves the visual tree. One fix would pair the subscription with Loaded and Unloaded handlers. But the handler only forces a height and a color refresh, so I would rather delete the subscription and the handler together. The constructor still calls UpdateColorsForCurrentState once.

The risk is that a theme or scale switch at runtime no longer resizes or recolors an existing switch. I still need to check that the template or the theme resources pick up Height and the colors on their own. A test should change the theme and the scale with a switch on screen and confirm that its height and colors follow. While I'm here, I'm also rewriting the OnContent and OffContent summaries to say which track message each one shows in the toggled and untoggled states.